On the route detail master page, clicking Edit on a grid row whose record has been deleted, or whose stop or route is no longer in the drop-downs, still opens the pop-up. The form then shows stale or half-filled values, and the route drop-down is locked. Any error message is wiped before anyone sees it, and saving from that state is confusing. The pop-up should stay closed and the form should go back to a clean insert state, with the error shown on the main page. Separately, a new search should start from the first page, not the page last viewed.

In the Edit branch of the grid command handler, GetData runs first. Only afterwards does the handler disable ddlRoute, show the light and fade panels and clear lblShowMsg. GetData sets btnSave to "Update" only when a row comes back. If no row returns, it does nothing. If ddlStop or ddlRoute rejects the SelectedValue, the catch writes the message to lblShowMsg. The handler then blanks that label, so the error is never seen. The pop-up opens with whatever the form last held and the route locked. The form may even be partly filled, because the text boxes are assigned before the drop-downs throw.

I want GetData to have the last word. Moving the call to the end of the Edit branch lets it undo the display and lock settings when it fails. Both failure paths, the empty result and the exception, need the same undo. So I am adding one helper that calls Clear, resets the caption to "Save", re-enables ddlRoute and hides light and fade. I considered keeping the message in lblShowMsg, but that label probably sits inside the pop-up, which is now hidden, so the error goes to lblMsgSearch instead. One thing still needs a look: whether Clear already resets the caption or the route lock. Setting them again does no harm. The doc comment on GetData has to describe the new behaviour, as does the inline note about the caught exception.

btnSearch_Click simply rebinds today, so a search keeps the old PageNumber from ViewState and can land on an empty or wrong page. Resetting PageNumber to 1 and clearing txtPageNo before BindGrdMain fixes that.

Tests should cover three cases. Editing a missing ID leaves the pop-up hidden, the route enabled and the caption "Save". An ID whose StandID is not bound shows the exception text in lblMsgSearch with a cleared form. A search started from page three shows page one.